Several local names in this recovery view controller are misleading or misspelled. The MFA error handler's flag is called `forceShutdownApp`, but the flag only logs the user out and closes the progress window; the app keeps running. The delete confirmation alert is called `conformAlert`, while the override prompt calls its alert `confirmationAlert`. Names like `resObj` and `enc_passphrase` don't match the file's style. I want clear, consistent names with behaviour exactly unchanged, so the next person reading the MFA and delete paths isn't misled about what they do.

The worst name here is the parameter of `HandleMfaError`. Its summary comment already says that with the flag set, the user is logged out and the progress window is closed after the alert. The body matches: when the flag is false it returns right after showing the alert, and otherwise it sets `logoutInProgress` and goes on to log out. Nothing shuts the application down, so `forceShutdownApp` promises more than the method does. Someone reading a call like `HandleMfaError(true)` in the delete path could reasonably think the app quits. I'll rename it to `forceLogout` and update the doc comment that names it, so the comment and the signature agree.

The other names are smaller. `conformAlert` in the delete action is a misspelling. The override prompt in the same class already uses `confirmationAlert` for the same kind of NSAlert, so I'll use that name in the delete action too. `resObj` holds the single-element `OverrideAction` array that the alert lambda writes into; `result` says what it is. `enc_passphrase` is the only snake_case local in the method that builds the `LocalEncKey`, so it becomes `encryptedPassphrase`. That is purely a naming fix. I'm not touching what gets encrypted, when, or what is passed to the key constructor.

I did think about going further with `resObj`. A C# lambda can capture and assign a plain local, so the one-element array probably isn't needed. But the comment next to it describes the array as deliberate, and swapping it for a captured local changes how the value moves between the main-thread block and the caller, including the `InvokeOnMainThread` path. That isn't a rename, so I'll keep the array and its comment and change only the name. In the same way, I'll keep the `if (!forceLogout) return;` guard exactly as it is rather than restructuring the method.

The renames need a few checks. `HandleMfaError` is private, so its callers are inside this class. I need to confirm that none of them pass the argument by name, because a named `forceShutdownApp:` would stop compiling. Inside the override method, the new `result` identifier must not clash with any other `result` declared inside the lambda or the main-thread block; otherwise the compiler rejects it. I'll search that method before settling on the name. `confirmationAlert` in the delete action sits in its own `using` scope, separate from the override method's alert, so the shared name is fine. Every use inside that block has to change together: the title, message, informative text, suppression button flag, both buttons, and the `RunModal` comparison against `NSAlertButtonReturn.First`.

The same cleanup fits the sibling Mac files in this namespace, which have similar one-letter or misspelled locals and parameters. I'll handle those on their own. The ones to watch are the public constructor parameters: renaming them breaks any caller that uses a named argument, so I'll search for named uses there too.

No test has to pin down new behaviour, because none is intended. The real check is that the project builds cleanly and existing tests still pass. I'll also look at the MFA path by hand: with `forceLogout` false it should show the alert and return, and with true it should set `logoutInProgress` before `Logout`. The delete prompt should still act only on the first button. The override prompt should still return `Skip` when the alert closes without any of its three buttons.